On Mono, the highlight-rules grid in the file highlight dialog (and the same grid in the settings dialog) can lose its rules without the user deleting anything. This happens when the grid is bound or when the dialog closes. The rules the user sees should be exactly what the dialog returns, even after it is closed.

Right now the RowsRemoved handler calls SyncRules(grid) unless the form is Disposing. That guard covers only one of the removals that aren't the user's. Mono also removes the grid's new row when the grid is bound. At that point Disposing is false, so SyncRules runs on a half-populated grid and can overwrite Result. The Disposing check probably isn't reliable at every teardown point on Mono either. Checking the form's state is the wrong signal; the removal event itself tells me more. When a user deletes a row, the new row slides into the deleted row's place, so e.RowIndex stays below grid.Rows.Count. When Mono drops the trailing new row on binding, or clears every row on dispose, the removed index is at or past the new count.

I need the same condition in SettingsDialog's SyncHighlightRules handler, since it has the same shape. A test should open the dialog with preset rules, close it, and check that Result still holds them. A second test should delete a single row and confirm that Result drops only that rule.